Popups that have no text input field fail when their selection state changes to loading, failure or back to normal, because the state handling assumes an input field is always present. These popups should switch states cleanly without one. Popups that do have an input field should behave as they do today.

In the switch over SelectableStateTransition.SelectionState, each branch sets the exit button's interactable flag, sets HideOnExternClick, sets _inputField.interactable, and then loops over _initialisedPopupButtons. The Loading and Failure branches disable the input field and the default branch enables it. Some popup variants probably have no input field assigned. For them _inputField is null, so the call throws before the button loop runs, and the popup buttons never get their state updated.

The fix I want is to guard the input field assignment in all three branches with Unity's implicit bool check. That check also catches a field whose object has been destroyed. I'm not pulling the input field out into a helper, because the default branch sets a different value from the other two and the guard is a single line. _exitButton stays unguarded, which suggests every popup is expected to have one. A test should drive each state on a popup without an input field and check that the buttons still update. A second test should check that a popup with an input field still toggles it.